In frmItemPurchBatch, and in many other forms, an ADODB.Recordset is created by looking up a hard-coded CLSID string and calling Activator.CreateInstance. This is verbose and weakly typed, and the same boilerplate is repeated everywhere. Each place should create the recordset plainly and in a type-safe way, with the same behaviour as today.

In frmItemPurchBatch there are two routines that each declare rsTmp as ADODB.Recordset. Each one then calls System.Type.GetTypeFromCLSID on the Guid "00000535-0000-0010-8000-00AA006D2EA4" and hands the result to System.Activator.CreateInstance. The result comes back as Object and is implicitly converted into a typed variable. The project already references the ADODB interop, because the variable is declared with that type. So constructing it with New ADODB.Recordset should produce the same COM object through the interop class, with compile-time typing and no string GUID. I keep the rsTmp declaration and change only how it is instantiated, and I drop the TypeOfTmp variable, which has no other purpose.

The same pattern appears in several other forms in different spellings: Marshal.GetTypeFromCLSID, CType wrappers, and stray Guid variables. Those should get the same treatment, but each should stay a one-line swap with no change to logic. Some of those forms keep Guid locals that are no longer used, which is harmless. A check should confirm that both routines here still open the recordset and read the batch fields exactly as they do now.